Logging in fails for users whose password contains characters with special meaning in a URL, such as &, #, +, ? or spaces, because the password goes into the request URL as raw text. Such passwords should reach the server exactly as typed. A missing password should also not break the request.

The login call posts to a relative path on the client's BaseAddress. The path is built by concatenating a prefix from bra.bru.bqi(), DTO.telefone, a separator from bra.bru.bqJ(), and then DTO.password as raw text. These helper names are unclear, but the password is probably going into a query or path segment. If the password contains & or #, the URI gets truncated or split. If it contains + or a space, the server probably decodes it to something other than what the user typed. A null password just becomes an empty string.

I'll wrap only the password in Uri.EscapeDataString. It encodes every reserved character, which is what a single value needs, whereas Uri.EscapeUriString would leave & and # alone. EscapeDataString throws on null, so I'll pass DTO.password ?? String.Empty to keep the old empty-string behaviour. The telefone value is probably digits and I'll leave it as is. A test should post passwords containing "&", "#", "+", a space and non-ASCII letters, plus a null password, and check that the requested URI decodes back to the exact input.